The product version "2.1.0" is written out by hand in many places: the registry value written at install, the setup header, the sidebar, the About card, the setup log and the licence text. A release bump means hunting down every copy, and a missed one shows the wrong version. There should be one place to set it.

Right now the install class keeps its own private `Version` constant set to "2.1.0". It writes that to the `Version` registry value under `Health.Root` and to the install step log. The same literal is also typed directly into several other places: the setup window subtitle, the main window's side label, the About text, the temp setup log line and the `{ver}` replacement in the EULA. Nothing ties these copies together, so they can drift apart on the next release. `AppConstants` is already the shared-constants class for both programs and is imported here as `K`, so that is where the single value belongs.

Here I drop the local constant and use `K.Version` for both the registry write and the step message. The other files switch to the shared constant in the same way. The shown output stays "2.1.0". A test should check that the registry `Version` value and the EULA `{ver}` substitution both equal `AppConstants.Version`.